The phone bill-list query for vchtypes 212, 218, 230, 232 and 224 has two faults. First, it always builds the branch warehouse list as user '00000', so every user sees bills from warehouses they have no rights to. Second, when a bill's inputno2 and inputno3 point to different employees, the reviewer-name lookup returns two rows and the whole query errors out. Both the pending-bill branch and the posted-224 branch of this query need fixing. Users should see only bills for their own warehouses, and the list should load with the inputno2 employee shown as reviewer.

The method builds one of two SQL strings, depending on the mode. Each joins dlyndx to the union of dlydata and bakdly so it can filter by product. Each keeps a bill only when its ktypeid or ktypeid2 is in FN_GetStockListOfBranchIni, or when KtypeId is empty. That function is called with a literal '00000' in both branches, so the warehouse filter is always computed for that fixed user, whoever is logged in. This is probably why ordinary users see everything. The other files touched in the same effort add per-user rights filters, such as Belrator_SRight and Belrator_ARight, keyed on the caller's ID, so this query is out of line with them.

The crash comes from the inputname2 column. It is a scalar subquery against employee. For vchtype 230 it matches typeid=a.inputno. Otherwise it matches typeid=a.inputno2 or typeid=a.inputno3. If both ids are set and refer to different employees, two rows come back and SQL Server rejects the scalar subquery. The existing comment says this outright. If the two ids are equal, only one employee row matches, assuming typeid is unique, so the error needs distinct ids.

For the name, I could split the column into two lookups and coalesce them. That would pick a winner just as well, but the predicate would no longer be one readable expression. I prefer to keep the existing predicate and make it "select top 1 … order by case when typeid=a.inputno2 then 0 else 1 end". That picks inputno2 when both match and inputno3 when only it matches. The vchtype 230 path is unchanged, because only one row can match there. The same edit belongs in both query branches, since the pending one and the posted one carry identical subqueries. I will update the comment to say that inputno2 wins rather than that the query fails. The nearby PayMoneyAccount fix elsewhere also uses top 1, though without an order by, so this fits.

For the warehouse filter, I will pass LoginID into FN_GetStockListOfBranchIni in place of '00000', in both branches. I will wrap it in EscapeSqlLiteral, as the sibling files do for UserID, because this SQL is assembled as a string and is not parameterised. I still need to confirm that LoginID is the field in scope that holds the caller's employee id here. I also need to check how EscapeSqlLiteral treats null, because a missing login would otherwise yield an empty id. An admin logged in as '00000' gets exactly what they get today. The "OR a.KtypeId = ''" escape stays, so bills with no warehouse remain visible to everyone.

I am deliberately leaving the rest of each query alone: the DISTINCT-via-join approach, the draft conditions, and the posted branch's vchtype=224 clause. This task is about rights and the scalar-subquery error, and widening it would make both changes harder to verify. Any other callers of FN_GetStockListOfBranchIni with a hard-coded id deserve a separate look.

A test should cover a non-type-230 bill whose inputno2 and inputno3 are different valid employees. The list must load and inputname2 must be the inputno2 employee. With only inputno3 set, it must show the inputno3 employee. A type 230 bill must still show the inputno employee. For rights, a non-admin LoginID must see bills only for warehouses in that user's stock list, via either ktypeid or ktypeid2, plus bills with an empty KtypeId. Login '00000' must return the same set as before. Both the pending and the posted modes need these cases.